The menu script behaves correctly, but parts of it are misleading to read. In the storage deposit and withdraw handlers, the success flag is named as if an item were being equipped. The extraction-candidate filter calls the id's first character a "slot", which clashes with bag slots. The position icon compares against bare numbers. Several comments describe the rows, the team check, the screens that carry item ids, and what the rebuild method fills in loosely or wrongly. I want names and comments that match what the code does, with no change in behaviour, so that later edits are less error-prone.

The deposit branch walks kinkoData looking for the first null slot. It stores itemData.getClone() there, re-sorts storage, deletes the original from the bag with delItemData(itemData.bag), re-sorts the bag and sets a flag. If the flag is still false, it plays the "ng" sound and shows the "kinkoover" text. The withdraw branch mirrors this with "bagover". In both, the flag is called isEquip, even though nothing is equipped. It only records whether the item moved. I'll rename it isMoved in both branches. They are separate local scopes, so the two renames don't collide, and every read and write of the flag sits inside the same block.

The deposit loop also has an inner comment claiming the clone must be stored first because the deletion uses the item's bag number. The outer comment already says the item is cloned into storage before being deleted, so the inner one adds little. Its stated reason also reads oddly, because itemData.bag comes from the original object either way. I'll drop it rather than argue for it. Both the outer comment and the order of the calls stay the same.

In the extraction list, both counting passes match items whose id.Substring(0, 1) equals the source's first character, and they skip the source's own bag entry. The local holding that character is named slot. That is confusing, because the same condition also compares bag, which really is a slot. I'll rename it kind in both loops. The comment above already speaks of the first id character, so it can stay. The two loops must use the same variable, or the array sized by the first pass would not match what the second pass fills.

The position icon picks iconpos[0] when pos is 0, iconpos[1] when it is 1, and falls through to else otherwise. I'll compare against POS.FRONT and POS.BEHIND instead. Those names exist elsewhere in the project, since nothing else changes alongside this. Before relying on them, I need to confirm that FRONT and BEHIND really correspond to 0 and 1 and to the icon order. Otherwise the icons would silently swap or fall into the else branch.

The remaining work is comments. The class summary implied each row is the prefab itself. Each row is actually built from a row prefab and named list0 to list4. In the non-party character list, the comment said "only the first four team slots count". The loop simply checks slots 0 to 3 and lists anyone found in none of them, so I'll say exactly that. The comment before the id-carrying branch mentions catalogue and chest records, but the condition also includes "Uei", which is probably the event-item screen, so I'll name it. On UpdataDataBase, I'll note that the Jim and Wim arrays are built once in Start. I still need to verify that claim in Start before writing it down.

Nothing here should change behaviour, so tests should pin the existing outcomes. Depositing into storage with a free slot should move exactly one item and keep both arrays sorted. Depositing into full storage should leave both arrays untouched and show the "kinkoover" text, and withdrawing into a full bag should do the same with "bagover". The extraction list should contain only same-first-character items, excluding the source. Front, behind and other positions should keep showing their current icons.